In the dimension-refresh command, the transaction block nests inside the document-lock block, and its body is not indented to match its braces, so it is hard to see where the transaction ends. I want one flat scope that keeps the command's behaviour unchanged.

Right now the command locks the document, queues "zoom e " through SendStringToExecute, and reads db and ed. Only then does it open a Transaction in a nested using block. The body of that block sits at the same indentation as the using line itself, so the closing brace after the "共更新(RefreshDIM…" message looks like a stray. I want to stack the transaction's using directly under the LockDocument using. That gives a single brace pair and fixes the mismatched indentation without reindenting about 150 lines. Disposal order stays the same: the transaction is disposed first, then the lock.

The one change in order is that the transaction now starts from doc.Database before SendStringToExecute is called. That call only queues the zoom, which probably runs after the command returns, so starting the transaction earlier should not matter. The trans.Commit() and the message count stay where they are. A check should confirm that dimensions still update, the count is reported, and no transaction stays open after the command ends.